The service helper methods in the PriteNix.App_Code namespace use PascalCase for local variables. One example is the array that holds the result of ServiceController.GetServices(). Another is IsServiceRunning, a local flag inside IsServiceRunning that has the same name as its own method. This goes against the usual C# convention of camelCase for locals, and the shared name makes the method hard to read. The locals should follow the convention and carry clear names, with no change to how the methods behave.

Several methods in this class start by calling ServiceController.GetServices() and storing the array in a local named Services. They check it for null and a length above zero, then loop over it. IsServiceRunning also keeps its result in a bool local that has the same name as the method. C# allows a local to shadow the method name, but a reader has to stop and work out which one is meant. A capitalised local also looks like a property or type. The PascalCase style of these locals is the whole problem; the logic is fine.

I plan to rename Services to services in each method that declares it, and to rename the bool in IsServiceRunning to isRunning. That name says what the flag means without repeating the method name. The other locals, such as s, retVal and service, already use lower case and can stay as they are. service_loop uses an underscore, which is not quite camelCase, but I will leave it alone so this change stays narrow. I keep the public method names and signatures exactly as they are, so no caller needs to change. Every use of a renamed local is inside its own method, so nothing elsewhere in the project should reference these names. A build will confirm that I caught every occurrence.

Behaviour stays the same. The null and length check, the DisplayName match, the Running, StartPending and ContinuePending status test, and the early break all keep their current form. No test has to change. If there is one for IsServiceRunning, it should still show that a pending start counts as running and that an unknown display name returns false.